Several members on App and TorbeLio carry names like _g3, _g3093, _g3050 and Copyright_LorriVik_g3156 that say nothing about what they hold or do. Callers in the conversion code and tests are hard to read and maintain. Give these members descriptive names, with no change in behaviour.

In the folder conversion loop, App._g3 is set to the file name of each source file right before Conversion.Convert. Conversion itself sets and reads the same field to derive a class or header name. After the loop, TorbeLio._g3093 is called with the source folder, target folder and the notes, warnings and to-do counts, and then the history list is refreshed. So _g3 is really the current file name and _g3093 adds a history item. I want to rename them to CurrentFileName and AddHistoryItem. While I'm at it I'll also rename _g3050 to TryLoadOptionsFile, Copyright_LorriVik_g3156 to ProfileFolder, and _g3062, _g3063 and _g3064 to the reset, get and set snippet colour names.

This is a pure rename, so every reference has to move at once. That means the single-file converter, Conversion, the include logic in the code generator and every test that calls these members. Members that are reached by reflection or by string still need a look. No new test is needed. The existing tests for history de-duplication, options reload and snippet colours should pass unchanged under the new names, and the project should build.